When a quote is saved, each of its priced lines takes the charge's own comment. When a charge has no comment, the quote line is left with no text at all, so the quotation shows lines without descriptions. A folio's line with no comment shows the product's description, or its name when there is no description. Quote lines should be described the same way, so that quotes read like folios.

SaveQuote runs each product in the quote through ChargeReservation and writes one SdQuoteTransactions row per generated transaction. It stores t.Comments exactly as it comes back. The folio path that saves a transaction does more. When the comment is empty, it fills it from SdlProducts, taking Description, or Name when Description is null or blank. The quote path never had that fallback. So quote lines can be blank wherever ChargeReservation leaves Comments empty, probably most of the time.

I don't want a second copy of the CASE WHEN query. I'll move the product lookup out of the transaction saver into a shared internal helper, productText(productID), and have both places call it. A non-empty comment is kept as it is. An empty one becomes the product's text. I'll call the helper without checking the ProductID, because the generated lines always carry a product. The saver's payment-type and commission fallbacks don't apply to quotes, so they stay where they are. The summary for SaveQuote should say that its lines are described as a folio's are.

A test should save a quote whose product has a description and check that the line's Comments holds that description. It should do the same for a product with only a name. It should also check that a comment that is already set is kept.